The model layer does not build: the document calls DalrenorGsHzInfo.UpdateWithDoc, a member that no longer matches the summary-info type's refresh method. The document's refresh of its Dalrenor summary info, both on request and in the later update path, needs to compile and work again.

In this file the document refreshes DalrenorGsHzInfo in two places. One is DoUpdateDalrenorGsHzInfo. The other is a later block that, when the info is not null, refreshes it, then calls ResetGroup and TransformFromFy. Both places call UpdateWithDoc(this), and the refresh method now goes by Update, so I rename both calls to Update(this). Probably I need to check in the summary-info class that Update takes the document and does the same work UpdateWithDoc did. I will not add a forwarding UpdateWithDoc, because a second name for one operation invites drift. Alongside this I am fixing other compile breaks in the model: the cache files set CacheFile rather than CachePath and gain IsRead and CacheUpdate, and new members appear on the document and its helper.

The call order and the null check stay as they are, so the refresh still runs before ResetGroup and TransformFromFy. I still need to search the project for other callers of UpdateWithDoc. A build of the model project is the main check. A test should show that calling DoUpdateDalrenorGsHzInfo, and then the later path, leaves the summary info in the same state as before.